Two directory and map behaviours have gaps in the tests. Nothing checks that a top category with no subcategories works: opening it and clearing its search box should list no subcategories and should not fail, and the member should be able to go back to the main list. On the near-me map, a search after the member has moved should put their own pin at the new location, not where it was before. Both should be covered, with a fourth top category, "HEALTH & BEAUTY", ahead of Travel.

Today the directory test waits for four top categories: FOOD & DRINK, SERVICES, HOME & GARDEN and the travel entry, upper-cased. The test seed probably gains a Health & Beauty category with no subcategories, so the wait becomes five and HEALTH & BEAUTY sits fourth, before Travel. That matches the view model adding the travel entry last, while there are fewer than 12 top categories. The view model now builds the top list in full before it sets TopCategories, so the count wait sees one finished list, not a half-built one.

With that category at index 3, I select it on the main thread and wait for DirectorySubcategoryListActivity. Then I set CategorySearchText to empty and assert that CategoriesList stays null. The risk is that clearing the search rebuilds the list from a source that does not exist for this category. That could throw or show something other than "no subcategories". Then I tap "back" and wait for DirectoryMainCategoryListActivity, so the rest of the test, which opens TopCategories[0], starts from the same screen as before. I still need to check that the subcategory view model leaves CategoriesList null in this case rather than using an empty list, because the assertion depends on it.

On the near-me map, the test already checks that "currentLocation" centres the map at -36.85. After that I move the phone to -36.86, 174.77 and set SearchText to "caf". Then I wait, on the main thread, for the one CustomPin with IsCurrentLocation to sit at latitude -36.86. This pins down that each search reads the location afresh and does not reuse a cached one. It is a wait, not an assert, because the search is throttled and runs in the background. The "clear" step then runs as before.